The exported EPlx file has a malformed column header. In the second header line, the name after "comptype" is written with a stray leading space, as " compsubtype". Anything that reads the header by column name then sees a wrong name. The header should use plain tab-separated names with no stray whitespace.

The writer emits two header lines before the data rows. The second lists the field names joined by tab characters: refdes, package, cad_angle(CCW), and so on through cad_x, cad_y and comp_rot. Every separator is a bare tab except one. Between comptype and compsubtype there is a tab followed by a space, so a parser that splits on tabs gets " compsubtype" as the column name. A name-based lookup for "compsubtype" probably fails, and trimming would only hide the problem. The fix is to drop that one space so the header string matches the field names exactly.

The loop comment says the field order must match this second header line. I leave the order and the number of columns alone, and I don't touch the data rows or the first header line. A test should write a small list of EPlx_Info to a file and split the second line on tabs. It should check that every name has no surrounding whitespace and that "compsubtype" sits directly after "comptype".